When a player starts a random unlock in the skin select screen and then moves to another group before the spin ends, the unlock reads the wrong group. It can pick a skin or charge a price that the player never chose. The unlock should stay tied to the group and price shown when it was started.

Today the OpenRandom coroutine reads the actGroup field on every step of its spin and the costBuy field on its last step. RandomChoosenGroup also switches on actGroup. Clicking btnNext during the roughly quarter-second spin changes those fields. The skin that gets unlocked and the coins taken then come from the new group, not the one the player paid to spin. My fix is to capture the group and the cost in locals when the coroutine starts. I pass the group into RandomChoosenGroup as a parameter so it no longer reads the field. Blocking group navigation while canUnlock is false would also work, but it changes UI behaviour, and capturing the values keeps the coroutine self-contained.

In the test, I turn the existing random-unlock test into a theory, with one case that clicks UI/btnNext right after btnOpenRandom. Both cases then run the same checks: the price is taken, and the unlocked SkinType is a previously locked skin from the group that was open when the spin started.